The test helper that runs a body on a WinForms-style UI thread under Mono replaces the context's shared static invoke control with its own and never restores it. That leaks state into later tests and other code. After each run, the previous control should be back in place.

Right now the helper installs a new WindowsFormsSynchronizationContext, then creates a Control and calls CreateControl on it. Through reflection it writes that control into the private static invoke_control field, so Mono's context posts background-worker progress and completion to the test thread. Then it runs body(). The field is static, so whatever control was there before is lost for good. Any later test, or other code in the same process that relied on the earlier control, now posts to a control owned by a thread that may have finished.

I want to read the field's value before overwriting it and put it back in a finally block. That way the old value is restored even when body throws, and the existing catch still sees the exception. I keep the null-conditional access, so on runtimes where the field doesn't exist, such as the .NET Framework, nothing changes. If the earlier value was null, restoring null is correct. A test should run the helper twice, including once with a throwing body, and check that invoke_control afterwards equals its value before.